The core test suite checks the Arrows view model's lookahead tables: the lookahead labels in order, and that picking an index gives the matching lookahead. Those tables are only filled when the view model is first used, so the check depends on view-layer setup. The core tests should not depend on that view code.

TheLookaheadTablesListTheLookaheadsInOrder reads the static ArrowsAnalysisVM.LookaheadTexts and expects the four labels "1 week", "2 weeks", "4 weeks", "13 weeks". It then builds an ArrowsAnalysisVM with a null argument, sets LookaheadIndex to 2 and expects Lookahead.FourWeeks. Its own comment says the tables are filled by the view when the view model is first used. The static read comes before any constructor call in this test, so the result probably depends on whether something else touched the view model first. That ties this test's outcome to view-layer initialisation rather than to anything the analysis core does.

Making the initialisation eager inside the test would keep the coupling between core tests and view code, so I am deleting the test instead. The neighbouring tests, such as APeriodThatCannotAdvanceThrowsHungSimulation, stay as they are. If the label-to-lookahead mapping still needs coverage, it belongs in a test next to the view itself. I still need to check that nothing else in this test project relies on ArrowsAnalysisVM, so that the project's reference to the view code can probably go too. The related cleanup elsewhere also drops the customizations table and a global-setting test.